Settings loading has several loose ends. If the user deletes the opentrack executable, auto-launch stays enabled because only an empty path is caught. The default "CALVID" registry value is written as a number instead of the "NO" text form. A registry key is left open after loading. The update check should also use HTTPS addresses.

On first run the defaults block writes CALVID as the integer 0. Some other settings here are strings, and the value is probably read back as text ("NO"/"YES") elsewhere. So a fresh install gets a value of a different type than later reads probably expect, and I still need to confirm that read. I'll write "NO" instead. The opentrack guard only clears opentrackAutoRun when opentrackPath is empty. Its own comment says it should also cover the case where the user deleted opentrack, and an empty string fails the same test, so File.Exists handles both cases. At the end of loading, rkCurrentUser is closed but key is not, so I'll close key first.

Both update URLs switch from http to https. The mirror must accept https too, or the fallback fails. Tests should check that a stored path to a missing file clears auto-run, that a fresh registry gets "NO", and that the key handle is released after loading.